The casual request listing in the recruit requests service no longer compiles now that the current-language setting has a different type. The department and HR approval status names should again show in Arabic when Arabic is the current language, and in English otherwise.

In the projection that builds the casual request rows, DepartmentApprovalName and HRApprovalName are chosen by comparing ApplicationContext.AppConfiguration.CurrentLanguage with (byte)LanguageTypeEnum.Arabic. CurrentLanguage is probably an enum now, likely DAL.Workflow's Languages, judging by other services that cast it to int before comparing and by the repositories passing it where a Languages value is expected. An enum compared directly with a byte does not compile, so both comparisons break. The smallest fix is to cast CurrentLanguage to byte on the left so it matches the existing right-hand side.

I could compare against Languages.Arabic instead. That would only be correct if it has the same numeric value as LanguageTypeEnum.Arabic, which I have not confirmed. Casting keeps the current numeric meaning. The value is read outside the row data, so it acts as a constant in the query. Other spots that compare CurrentLanguage with a byte still need a look. A test should check that Arabic returns RequestStatusName, and that any other language returns RequestStatusNameEn, for both approval fields.